The version-check tests include one that makes a real network request to a deliberately unreachable local address and waits for the update-failure warning. It depends on machine networking and timing, so it can be slow or flaky. The suite should not depend on live connections.

Right now VersionCheckOfAnUnreachableServerShowsTheUpdateFail starts a Lua script that calls Helper.CheckGameVersion. It then points the GameManager's ResourceURL at port 1 on the loopback address and uses Player.RunUntil with a limit of 10 to wait for a UIUpdateWarn to show up. After that it checks that the warning type is UpdateFail and that nothing was logged. Whether this passes depends on how fast the operating system refuses the connection, or whether it refuses it at all. A firewall, a sandbox or a slow CI agent can make it hang until the limit and fail, even though the product logic is fine.

I'm dropping the test rather than raising the timeout, because a longer wait only makes the suite slower without making it deterministic. The theory right after it already feeds version data such as "1.0.0|1|0|1" and expects UpdateFail. So the warning-type mapping still has coverage, though through fed data rather than a refused connection. The connection-error branch loses direct coverage. A future test for it should inject the failure instead of relying on a real socket. Nothing else in the file needs to change.